Several input scripts look themselves up through GetComponent to reach their own fields. ItemRef does this when making a copy and when removing itself from the on-screen list. It makes a needless component lookup each time and hides what the code means. The item-copy and removal paths in ItemRef should read plainly and refer to the current instance directly, with behaviour left unchanged.

In ItemRef.CreateCopy the code instantiates CopyPref into a local called obj. It then gets the position through this.gameObject.GetComponent<ItemRef>().Fruit and the sprite through this.gameObject.GetComponent<ItemRef>().Image. Since the method is already running on that ItemRef, both lookups return this, so I can use Fruit and Image directly. The removal method likewise calls ItemReferenceOnScreen.Remove(gameObject.GetComponent<ItemRef>()), and that equals Remove(this). One edge case would make GetComponent differ from this: a GameObject holding two ItemRef components, where the lookup returns the first one. I'll check the prefabs for that, but it is probably not the case. I'm also renaming obj to copy so the pair passed to SetMovingPair reads clearly, and dropping the temporary pos variable.

I'm cleaning up the same pattern elsewhere. LangScr reads CleanSprite directly. ButtonController passes this to SetFocus and RemoveFocus. PlaygroundController uses RefToMove instead of repeated ObjToMove.GetComponent<ItemRef>() calls, which assumes RefToMove is the ItemRef on ObjToMove. It also drops the unused k and boxSizeY locals. A test should confirm that a copy still spawns at the fruit's position with the same type and image, and that a destroyed item leaves ItemReferenceOnScreen.